The ORFS measurement needs to keep hooking the BTS class value's own "ValueChanged" event once the EventConnectionManager.Add overloads change. The existing call probably stops resolving cleanly. Limit exception state and type must still refresh whenever that value object raises ValueChanged.

Right now the ORFS setup registers OnLimitExcepStateAndType_ValueChanged against several settings: m_numOfExceptionPointsForAdaptive, m_btsClass, m_numOfCarriers and m_widebandNoise. It also subscribes to m_btsClass.Value directly through the three-argument Add that takes an event name. Alongside this, the EventConnectionManager.Add overloads are being reworked. Passing the value with its static type will then probably bind to a different or ambiguous overload instead of the one that hooks a named event on an arbitrary object. That overload set still needs a look.

The smallest fix is to cast m_btsClass.Value to object at this one call site, which forces the generic object-plus-event-name overload. I prefer that to adding another overload or renaming one, since the intent here really is "hook this object's ValueChanged by name". Other calls that pass a value object with a string event name probably need the same cast. A test should show that changing the BTS class value fires OnLimitExcepStateAndType_ValueChanged.